Creating a new project marks it as changed before the user has edited anything. Quitting right away then asks whether to save, and opening a recent file asks to save the untouched new project, even though there is nothing to save. A fresh project should count as saved and its first position as applied. Selecting a position in the project tree to load it should not count as an edit either.

When a new project is created, the code selects the first node under "Positions" and then sets aktPos.Norm, checks chB_Beta_Auto and calls FormularAktualisieren(null). Those assignments probably go through the same change handlers that a user edit would trigger, so the project is no longer saved and the position is no longer marked as applied. As a result, beendenToolStripMenuItem asks whether to save, and opening a recent file from tSMI_File0 asks whether to save the new project. I will wrap that block in the existing position-loading guard, BeimPositionLaden: set it to true before aktPos.Norm and back to false after FormularAktualisieren. The handlers can then treat these assignments as part of loading. I prefer this to resetting the saved flags afterwards, because a reset would also hide a real change if one happened in between.

With the fix, an unchanged new project still makes the app ask once before another file replaces it, a "really open another?" question, and answering Yes opens the file. So in that test, Yes replaces the No that was the answer to the old save prompt. The tests should check three things. Quitting right after a new project closes the form without a dialog. The recent-file flow still loads both positions, and ProjGespeichert is true afterwards. Selecting "P 1" in ProjTreeView loads it as aktPos and leaves PosUebernommen true.